Across the indicators code, many methods put their result into a throwaway local variable and return it right away, or carry stray casts and double semicolons. This clutters simple formulas. Tidy these spots so each method returns its expression directly, with results unchanged.

In historicalEstimate, the method declares a local c at the top, only assigns it at the very end to the square root of the sample variance term, and then returns it. The variable adds nothing. It is declared far from its one use, and it makes the method look like c matters elsewhere. I'll drop the declaration and return the Math.Sqrt expression directly. I'm keeping the existing formula, 1/((double)returnDuringithPeriod.Length - 1)*sum1, exactly as it is, so the n − 1 divisor and its precedence don't change. I'm not reshaping it into sum1/(n-1), even though that reads more cleanly, because this is meant to be a pure cleanup.

The same pattern runs through the sibling indicator classes: Bollinger bands, typical and median price, true range, money flow, and EWMA. I'll apply the same edit there, along with removing a redundant cast, two 0f literals and a double semicolon. Existing tests should pass unchanged. A check on historicalEstimate might pin down that returns {0.1, −0.1} still give about 0.141.